The RotateObject and CircleBG UI elements spin the wrong way: they should turn clockwise (decreasing z angle), not counter-clockwise. Their speeds should stay the same, and AutoRotate should keep turning as it does now. The UI test should check direction as well as speed.

Right now the UI test samples the z euler angle of AutoRotate, RotateObject and CircleBG, waits 0.2 seconds, and checks that the signed turn for each is 18, 15 and 10 degrees, rounded to two places. That means all three currently advance in the positive z direction, which is counter-clockwise. Two of them should be clockwise. The cause is probably the sign of the rotation speed, either in the script that drives them or in values set on those objects. I still need to check which one it is. I want to flip only the direction and leave the magnitude alone, so the spin rate on screen stays the same.

The test should fix both sign and size. It should expect 18 for AutoRotate and -15 and -10 for the other two. I'm assuming Turned gives a signed difference that handles wraparound at 0/360, so that a clockwise turn reads as negative rather than near 345. That is worth confirming. The Coin bobbing check right after should not be affected.